The encode-settings interface has opaque member names such as BB, CB, DB, EB, I, Z, AB and FB, so code that reads or writes them is very hard to follow. Give them descriptive names so each member's meaning is clear at every use site.

In this file, the output-setup method reads the owner's IMediaEncodeParams through `this.owner.HC`. It gates video on `settings.BB` and audio on `settings.CB`. It pulls the video and audio formats from `settings.DB` and `settings.EB`. The only way to know that BB means "video disabled" is to trace the writer side, where it is set from `VideoEncoder == 0u`. CB is set from `AudioEncoder == 0u` the same way. So the problem is readability, not behaviour.

I'm renaming the interface members themselves rather than adding comments or wrapper properties. Comments or wrappers would leave two names for the same thing. BB becomes DisableVideo, CB DisableAudio, DB VideoEncodeParams and EB AudioEncodeParams, and the rest are renamed as well. Every implementer and caller has to follow, including the parameter-applying code and the free-disk-space check. Other implementations of the interface probably need a look too. The logic stays the same, and `owner.HC` keeps its name here. A build is the main check. A test could confirm that disabling video or audio still skips creating that output.